In the program schedule editor, every entry is drawn one slot tall no matter how long it runs, so the grid does not show real program lengths. Entries should be as tall as their duration at the current zoom. This matters more now that the detail dialog can change an item's start and end times.

Right now the picture for an entry is placed at ToDot(item.StartTime), one pixel right of the label column. Its height always comes from ItemInitialHeight(), which the comment describes as one 60-pixel slot. A long or short program therefore looks like every other one. Once the detail dialog can save new start and end times and redraw the item through ChangePic, that fixed height is plainly wrong. I am sizing the picture with ToDot(item.EndTime - item.StartTime) instead. That is the same conversion that positions the top edge, so height and position follow dotPerMinute together at every zoom level. ItemInitialHeight() may then have no other callers; I still need to check. An item whose end is at or before its start would get zero or less height. I should probably confirm such items cannot exist, or clamp them. ChangePic probably needs the same sizing rule.

The schedule editor also names its zoom steps. I am adding Spread, Justice, Frank and Minimum as aliases of List60, List30, List15 and List5, in the same order. Code that already uses the List names keeps the same underlying values. A test should pin down that a one-hour item at each zoom step is exactly as tall as the distance between its start and end in ToDot pixels.